Classic's pages and views are being brought over and now need some shared colours from the common Colors class. Those colours are missing or private today. The main menu's new buttons and highlighted delayed games should take the cream of the letter tiles. The round buttons beside the rack should be white and turn grey when clicked. The smooth board tile colour must be readable from outside the class.

Right now BoardNormalTileSmoothColor is private static readonly, so only the Colors class can read it, probably through the AreColorsSmooth-based lookup. Classic code that sits outside the class and wants the smooth board green directly cannot reach it. I will make it public and keep its value unchanged. I considered adding a getter instead, but the neighbouring colours are plain public fields, so a public field matches the existing style. The mutable statics in this class follow the same pattern, so Classic can reassign them if it needs to.

I am also adding three colours. The first is mainMenuNewButtonBackgroundColor, set to LetterTileColor. It is a static field initializer, so it depends on LetterTileColor being declared earlier in the file, and I still need to check that order. It also captures the value only once, when the class is initialized. If LetterTileColor changes later, this colour will not follow. The other two are the white and pale-grey colours for the round rack buttons, following Classic's existing round-button colours. A test could check that mainMenuNewButtonBackgroundColor equals LetterTileColor after the class is initialized.